When someone upgrades from an earlier database version, the weekly totals have no pay type. On its first run the main program should build the totals for every week that has timecards, with their types, and say that it is preparing Version 6. It should do this once, so that later starts stay silent. Nothing pins this behaviour down at present.

The upgrade path is what I want to protect. The main program's startup step FirstTimeTotals should notice totals with no pay type and have the server write the totals for each week that has timecards. It should tell the user it is "Preparing Version 6", and on the next start it should find that work done and show nothing. I'll set up a test that reproduces an older database. It creates an employee, deletes their totalsweek rows and sets pay_type to NULL across totals. Then it calls FirstTimeTotals under a Modal so the messages are captured.

The test should pin down four things. A message starts with "Preparing Version 6". The employee has two totalsweek rows. The employee has two totals rows with both pay_type and total_type filled. Once the messages are cleared, a second FirstTimeTotals call produces no messages at all. That last check is what proves the upgrade runs once and not on every start.